The JWT signing key is fixed in code, so a store cannot choose its own. The token service and the API auth filter also each carry a different literal, so a token from the service probably would not pass the filter. Each store should be able to set the key in its host configuration as `Jwt:SigningKey`. Both issuing and checking should then use that one value.

Right now `JwtService.GenerateSecurityToken` builds the HMAC key from the ASCII bytes of one literal. The API auth filter validates with the ASCII bytes of a different literal. Neither can be changed per store, and the two disagree. I want both to read `Jwt:SigningKey` from `IConfiguration`. `JwtService` takes it as a constructor dependency. The filter runs as a filter, not as a constructed service, so it pulls `IConfiguration` from `context.HttpContext.RequestServices`. I keep ASCII encoding on both sides so the bytes match. Because the constructor changes, every place that does `new JwtService()` has to pass a configuration. The existing test is one of those places, and other callers probably need a look too.

The test helper `StoreHost` needs a way to give a host its own key, applied with `UseSetting` during `ConfigureWebHost`. The existing token test should build the service from that host's configuration, sign with a distinct store key, and validate with those same bytes. It should still check the email claim and the roughly one-day expiry. A separate test should show that the filter accepts a token made with the store's key and rejects one made with the default key.